The XML writer in the tax engine formats decimal and double amounts and dates according to the machine's current culture. On a system set to a culture with a comma decimal separator, or a non-Gregorian calendar, the output changes. Amounts and dates need to come out identically everywhere, with a period separator and Gregorian yyyy-MM-dd dates, whatever the host locale.

The WriteValue overrides for decimal and double call String.Format with "{0:#.00}" and no format provider, so the current thread culture decides the separator. Under something like de-DE, 0.5 would come out as ",50" rather than ".50". The DateTime override calls ToString("yyyy-MM-dd") with no provider either. That renders the year, month and day in the current culture's calendar, so a Thai Buddhist or Hijri culture would give the wrong year. A document meant for machine consumption should not depend on the host locale.

The fix is to pass CultureInfo.InvariantCulture in all three overrides, plus a using for System.Globalization. I am deliberately keeping the "#.00" pattern. It still drops the leading zero, so 0 stays ".00" and 0.5 stays ".50", and changing that would alter existing output. The comments should say that the invariant culture is used and that dates are in the Gregorian calendar. A test should set the thread culture to a comma-separator culture and to a non-Gregorian one, then check that 1234.5m writes "1234.50", 0.5 writes ".50", and a date writes its Gregorian yyyy-MM-dd form.